Saving a score or loading the leaderboard crashes with an exception whenever two entries share the same point total. This happens both when a run ties a score already in the local list and when the fetched leaderboard contains equal scores. Ties should be handled without error, so players can save tied runs and the leaderboard loads normally.

Both m_Highscores and m_LocalHighscores are keyed by score. In the leaderboard load loop, each entry's (int)Score is inserted with Add, next to its Id (cut to 22 characters if longer). SaveScore inserts m_Points with m_CurrentOculusID the same way. Add throws on a duplicate key, so any tie breaks loading or saving. The existing comments already say as much. I'm switching both to indexer assignment, which overwrites on a tie: the later name wins. Holding several names per score, or keying by something unique, would be more faithful, but it would change the collection type and every reader of these dictionaries. Whatever else reads them still needs a look before that larger rework is worth it.

The cost is clear: on a tie, the earlier name is lost. I'm updating the comments to say that. Tests should feed two leaderboard entries with equal scores and check that nothing throws and the later Id is stored. They should also call SaveScore twice with the same m_Points and check that the entry holds the current ID.